In the full canvas designer, a lot of the interface does nothing. Dropping image files on the canvas adds no layers. Changing the zoom on the canvas doesn't move the zoom slider. Selecting or checking a row in the layers list doesn't affect the canvas. The layers list's menu items (add image, add text, change image, duplicate, edit text, delete, apply mask) do nothing. Asking the canvas to edit a layer's properties opens no dialog. The code for each of these actions already exists, but nothing runs it. All of them should work.

The designer class holds `cvPaint` as a `WithEvents` field of type `CanvasBase`. It also has handlers written for canvas and layer-list events: `cvPaint_DragDrop`, `cvPaint_ZoomFactorChanged`, `cvPaint_EditProperties`, and the `LstLayers_*` family for selection, the custom check selection, mask, add image, add text, change image, duplicate, edit text and delete. None of them has a `Handles` clause. Unless something calls `AddHandler` for them elsewhere, and I still need to search the project to confirm nothing does, they never run. That matches the symptoms: the bodies are sensible but dead.

The fix that fits the code is a `Handles cvPaint.X` or `Handles lstLayers.X` clause on each method. `cvPaint` is already `WithEvents`, and the neighbouring handlers for the container double-click, cursor position, add image, add text and change image are being wired the same way. `AddHandler` calls in the constructor or Load would also work. They would split the wiring from the methods, though, and risk being skipped when the control is replaced. `Handles` keeps each subscription next to its body. For `lstLayers` this depends on that field being declared `WithEvents`, probably in the designer-generated part of the class. I need to check that, and check that the layer list control really exposes `CustomSelectionChanged`, `ApplyLayerMask`, `AddImageLayer`, `AddTextLayer`, `ChangeImage`, `DuplicateLayer`, `EditText` and `DeleteLayer` under those names.

The signatures have to line up. `LstLayers_CustomSelectionChanged` takes no parameters. VB's relaxed delegate conversion allows that with `Handles` as long as the event's arguments are simply ignored. `cvPaint_EditProperties(g As Annotater)` needs the canvas event to pass exactly one `Annotater` (or something widening to it), so I'll check the event declaration. Before adding the clauses I must also make sure no stray `AddHandler` for the same methods exists. Otherwise every handler would fire twice, which would be visible as doubled layers on add or duplicate, or a double delete.

Some feedback paths come alive once these are wired. `cvPaint_ZoomFactorChanged` writes `ZoomFactor * 100` into `tbZoomDev.EditValue`. The new slider handler only writes back to `cvPaint.ZoomFactor` when the difference exceeds 0.001, so the loop settles after one round. It also clamps to 10–190, so a canvas zoom outside that range will be pulled back into it through the slider. `LstLayers_CustomSelectionChanged` treats node i as `gAnnotates(i)`, so the two must keep the same count and order. Wiring it means any mismatch now shows up at runtime. `LstLayers_ApplyLayerMask` reads `cvPaint.CurrentAnnotator.IsUsedAsMask` without a null check, so firing it with no current layer will throw. The drag-drop handler only helps if the canvas accepts drops, which still needs a look.

Nothing else in this class needs to change for the wiring. The other partial files add handlers for bar items, the zoom presets and the history event, and the menu bar clicks its twin items on the designer. Those paths reach the canvas without these layer and canvas handlers; these handlers wire the remaining canvas and layer-list events.

A test should pin down several things. Dropping a supported image file onto the canvas adds a layer, and an unsupported extension is skipped. A programmatic change to `cvPaint.ZoomFactor` shows up as the matching percentage in `tbZoomDev`. Focusing a row in the layer list selects the matching annotation, and clearing focus unselects it. Each layer-list menu event performs its action exactly once, so one add or duplicate yields exactly one new layer. Raising the canvas's edit-properties event with a layer opens the properties dialog.